The generated SDK type files apply EbxFieldMeta inconsistently. Some pass plain literals, while others add redundant (ushort) or (uint) casts on the type code, offset, or array-type argument, in a mix of styles. The attributes should read uniformly, with plain literals wherever the literal already fits the parameter. That makes the files easier to read, diff and regenerate without producing noise.

Right now, in this class, every EbxFieldMeta use on __Id, GroupIndexB, CullingTableIndex and GroupIndexA ends with a (ushort)0 argument. Elsewhere I see (uint)28, (global::System.UInt32)0, (ushort)16547 and (ushort)16611 across the type-code, offset and array-type positions. These casts do nothing. An integer constant that fits its target type converts implicitly in an attribute argument, so 0, 28 or 16611 binds to a ushort or uint parameter just as well. Offsets like 8u and 24u already carry a uint suffix, and I'll leave those alone since they are not casts.

I'll drop the casts rather than add them everywhere, because the plain form is shorter and is already common across the SDK. The one thing to watch is overload resolution. If EbxFieldMeta has overloads where dropping a cast could pick a different constructor or make the call ambiguous, that would change behaviour. That still needs a look at the attribute's constructors before I sweep the remaining files. A build across the whole SDK should show that nothing changed. Ideally I'd also have a check that the reflected EbxFieldMeta values for a sample field, such as GroupIndexB with type 16643 and offset 24, are unchanged.